A Seize step placed in a process currently has no runtime behaviour of its own. A token that reaches it does not ask the owner for the resources listed in its ResourceSeizes rows, does not wait while units are missing, and does not carry on once they are held. Models that pair Seize with Release therefore do not hold resources as they describe. The step should resolve its owner and seize what every row asks for. It should honour the "must seize simultaneously" and "immediately try seize" options, and wait while units are missing. It should continue by the primary exit only once every requirement is met, with the seized units recorded where Release finds them.

At this point the Steps namespace ends without any definition that gives SeizeStep its run-time Execute, so a placed Seize step has nothing that reads its properties and acts on a token. I need a DefinitionBase<SeizeStep> that binds OwnerType, OwnerObject, ResourceSeizes, MustSimultaneouslySeize, the three SeizedResourcesFilter properties and ImmediatelyTrySeize, following the same FindProperty pattern the other definitions use. StepBuilder.AddSeize probably needs the OwnerType item and the ResourceSeizes group to fill them. I expose those two through small accessors, but how AddSeize reaches them still needs a look.

I do not resolve resources and count units myself. Instead I build one SeizeRequest through the run-space's release handler, using CreateRequest with the owner and the filter properties. Then I feed each ResourceSeizes row to TryEnqueueFromProperties, one requirement per row. This keeps the recording of seized units on the owner in the same place Release reads from. The cursor slots must follow the order in which the step adds each row's properties. Slots 16 and 17 go into non-adjacent argument positions, and the arguments the step has no rows for take ResolvedSlot Empty. I have to get that mapping exactly right, because a shifted index binds the wrong property silently.

For waiting I reuse ResourceAvailabilityChecker with a private request context per token pass, one checker per requirement. The context tracks pending units per resource. RequestUnits adds to them, OnResourceSeized subtracts the units per resource and drops the entry at zero or below, and BeginRelease clears the map before each new pass. When the rows must be seized simultaneously and there is more than one requirement, the pass is combined. CompleteAll runs TryAllocate on every checker, and only if all succeed does ProcessAllReleased resolve candidates. Otherwise every checker registers wait states, so nothing is seized piecemeal. With a single requirement the combined path adds nothing, so combined is false then. In the independent case each checker tries and resolves on its own. When ImmediatelyTrySeize is false the checkers only register wait states, and the resource's capacity tracker calls them back later.

Several edge cases matter. If the owner does not resolve, the token goes straight out the primary exit. If no row enqueues a requirement (PoolIndex is 0), the request is disposed and the token leaves at once rather than waiting on nothing. A checker can end while Start is still running, so a started flag set at the end of Start decides whether PrimaryExit.A is called as an immediate continuation or as a resumed token. A done flag guards against a second completion, and CanProcessRelease reports false once finished. Both finish and cancel count as a checker ending, and the token leaves only when the count reaches PoolIndex.

Some things I deliberately leave out. The step's constraint-logic rows are not applied, so ForcedSchedule returns null. The context neither tracks resource states nor waits for state changes. OwnerToken and Entity come from the request's Holder and Selection, so the Token and Task filters decide what the seize is recorded against.

Tests should pin down the following. A single available row lets the token pass within the same call. An unavailable row parks the token until capacity frees, and it then resumes. With the simultaneous option set, two rows where only one is free seize nothing until both can be met. ImmediatelyTrySeize set to false makes even a free resource wait for a callback. A null owner and an empty ResourceSeizes group each pass the token straight through. Finally, a following Release finds and frees exactly the units seized.